When a payroll list is built for a month other than the month the pay is due for (for example, pay settled in arrears), some of each employee's records end up filed under the due month instead of the payroll list's own month. These are the sickness-benefit items for the covered period, the insurance contributions of both kinds, and the employee's entry in the list register. They then fail to match the list the employee's pay items are on. Every per-employee record built for a list should be keyed to that list's year and month, so the list stays consistent and its totals reconcile.

In the per-employee loop, the list is identified by pRejestr, pOkres, pRok, pMiesiac and pNrListy. The guards already use that identity: CzyIstniejeNrEwidNaLiscie is called with pRok and pMiesiac. But the calls that write data pass pMiesNalezny in the payroll-month slot. These are the main KPLPEtap10_Zasilki call that covers the period, both KPLPEtap10_Ubezp calls for 'D' and 'P', and KPLPRejestr_Osoba through new RokMiesiac(pRok, pMiesNalezny). So whenever the due month differs from the payroll month, these rows land on a list key that does not exist. The guard checks one month and the write targets another.

The pairing also shows the bug. pRok is the payroll year, and pMiesNalezny is the due month, which belongs with pRokNalezny. Combining them yields a year and month that need not describe either period. Take a December due month paid on a January list. The register entry would be filed under December of the payroll year, which is neither the list nor the due period. I could instead switch these calls to pRokNalezny with pMiesNalezny. I reject that because these arguments identify the list, not the period being paid. The covered period already goes in separately: the main Zasilki call passes pRokNalezny and pMiesNalezny as its period arguments, and those stay as they are. So the correct fix is to pass pMiesiac next to pRok in the list-identity position, matching the guards.

The comments saying that benefits and the register entry intentionally use the due month describe exactly the behaviour I'm correcting, so they go. One comment sits above the earlier Zasilki call, the one that goes back three months from dtPokres. That call still passes pMiesNalezny in the same slot. Removing the comment is right because it presents that argument as a general, deliberate rule. Whether that call's argument is correct needs its own look. I don't want to settle it implicitly here, and I won't describe it as intended.

Nothing else in the file needs to change for this. The 'D' insurance call keeps its existing guard, and the 'P' call keeps its guard on zawiera plus items existing on the list. The progress step per employee row is unaffected. Code that later reads these rows by payroll month probably depends on this being consistent. Any reports or queries that were compensating by looking under the due month still need a check.

A test should build a list whose due month differs from its payroll month, including a case where the due period falls in a different year. It should assert that the covered-period sickness-benefit items, both insurance kinds and the register entry are all stored under pRok and pMiesiac with the right list number. The benefit items should still describe the due period. A second case, where the due month equals the payroll month, should give the same results as before.